The generated map scene lays out its UI badly. Almost everything sits at its parent's centre, so the Awards and PuzzleScene buttons cover each other in the middle of the canvas. The awards panel's Close button lands on top of the panel's contents. The "new award" popup is sized and placed in tiny units that make no sense on a UI canvas, and its icon, title and name all pile up together. The scene should look like a usable screen: each control at a sensible, separate spot, and the award popup waiting just off-screen so its slide-up brings it properly into view.

Right now Map creates the Awards button, the panel's Close button and the PuzzleScene button with no placement, so they all sit at their parents' origin. Popup is the odd one out. It sets sizeDelta to (4, 2) and localPosition to (0, -6), values that look like world units and not canvas pixels. It also leaves Icon, Title and Name stacked on the panel's centre. CInGameAwards slides the popup up by its height when a goal is reached, so with a 2-unit height the animation barely moves and the panel starts on screen and never hides.

I'll give each element an explicit anchored position, and a size where one matters, in canvas pixels. I'll do it with a chained helper, At, that takes x and y and an optional width and height and returns the element. A chained call keeps each creation line readable and matches the scene-building style in the other scenes I'm laying out the same way. Setting rectTransform fields by hand after each creation would scatter two or three lines per widget. Awards goes to (-850, 300) and PuzzleScene to (-700, 300), side by side at the same height. Close goes to (400, 300) in the panel's upper right.

The popup becomes 400 by 100 at (0, -590). The intent is that it rests just below the bottom edge, so that rising by its own height of 100 brings it into view. That holds only if the canvas reference height puts the bottom edge near there, so I should check the canvas scaler settings. Inside the popup, the 80 by 80 icon sits at the left (-150, 0), and Title and Name stack on the right at y = 25 and y = -25, each 250 by 40. CInGameAwards reads the icon as child 0 and the name as child 2. Creation order decides that, not position, so the order Icon, Title, Name has to stay as it is.

A test should pin the popup's rect (position and size) and check that it starts outside the visible area. It should check that the Awards and PuzzleScene buttons do not overlap, and that the popup's children keep indices 0 and 2 for icon and name. Popup is shared by every scene that counts award progress, so those scenes pick up the new layout too.